The place-to-physical mapping used by the structural producer has changed shape, and the call sites here no longer match it. Multiway tree and site choices must keep resolving physical places exactly as before. An unmapped place must still quietly leave the place at its default.

Today the multiway tree choice calls `_map.ToPhysical(tree.Place)` and then `TryGetValue(out PhysicalPlace place)`, ignoring whether that succeeds. The site choice does the same with `MultiwayDomain.SideOf(structure.Site)`. Both treat `ToPhysical` as an instance member of `_map`. The mapping is now reached as a static operation on `PlaceMap` that takes the map as its first argument, so I'm rewriting these calls as `PlaceMap.ToPhysical(_map, ...)`. I could instead keep an instance-style wrapper on `_map`, but that would mean two ways of doing one lookup, so I'd rather move every caller over.

The behaviour has to stay identical. The `TryGetValue` result is still ignored, and a place with no physical counterpart keeps its default, as the comments say. The same swap is needed in the other producer partials: the bus and join tree choices and the edge endpoints `p.From` and `p.To`. Alongside this, the label extents there move from `Along`/`Across` to `Y`/`X`, which still needs checking at each use. Tests should pin down three things: the multiway tree and site choices get the correct mapped place, unmapped places fall back to the default, and the ordinal edge ordering stays the same.